When client codes are processed in the last batch, codes made only of digits are never picked up, and codes starting with Z are matched only in an unusual form. Separately, the scheme name from the client lookup is written onto the wrong rows of the cash segment table whenever the join skips or reorders clients. Every client code should land in exactly one batch, and each row should get its own client's scheme.

The batching loop builds a regex per group from the letters at `startchar`, `startchar + 1` and, except for the last group (`i == 8`), `startchar + 2`. For the last group the else branch appends `[0-9]{3,}` straight onto the previous alternative with no `|^`. The pattern then reads as `^[Y][0-9]|^[Z][0-9][0-9]{3,}`. So Z codes need four or more digits after the letter, and purely numeric codes match nothing. The intent is clearly a separate alternative, so I'll append `|^[0-9]{3,}`. That restores `^[Z][0-9]` as its own branch and adds numeric codes of three or more digits. A test should check that a numeric code such as a three-digit one falls in group 8, and that a short Z code does too.

The scheme assignment is the second problem. `iQuery` is an inner join of the cash segment rows with `oclnt`, yet the loop writes `iQuery.ElementAt(i1).schemename` into `dtcashsegment.Rows[i1]`. That only works if every row matches exactly once and keeps table order. An unmatched client, or a client code that appears more than once in `oclnt`, shifts every later assignment. `ElementAt` on a deferred query also re-runs the join on every iteration, and each run sees rows the loop has already modified. I'll project the source row `x` into the anonymous type and call `ToList()`, then set the field on `iQuery[i1].row` directly. This has to be done in both places the pattern appears. A test should include a cash segment row with no matching client and check that the rows after it get their own scheme, not their neighbour's.